The dash button activate and deactivate methods in ButtonManager pick between the island dash button and the dash-home button by comparing the id with a bare 0. The meaning of that id is implicit and easy to get wrong. The choice should be tied to the named dash button state instead, so callers and readers know which button each value selects.

Right now both the activation method and DeactiveDashBtn (which defaults `_id` to 0) treat an id of 0 as "the island dash button", `m_dashButton`. Any other value falls through to `m_dashHomeButton`. The only hint of what 0 means is a comment. The project already has a DASH_BTN_STATE enum with a SUPER member, so I compare against `(int)DASH_BTN_STATE.SUPER` in both places. That keeps the int parameter and the else-branch fallback, so no call signatures change.

This keeps existing behaviour only if SUPER's underlying value is 0. I still need to check the enum's definition and the callers. Anything currently passing a literal 0 or 1 should probably switch to the enum values so the meaning stays consistent. The default of 0 on DeactiveDashBtn should be looked at for the same reason. A test should pin down that passing SUPER toggles `m_dashButton`, and that any other value toggles `m_dashHomeButton`, for both activate and deactivate.